When the socket keeps failing, reconnect is meant to move on to the backup addresses from the sign-in, but once the fourth attempt comes round it just closes the socket, stops the reconnect loop and gives up. The player stays offline even when another address works. The session should keep trying the other addresses in turn until one connects.

Server messages with no Payload are also lost. They never reach their listener, and they do not count as activity for the heartbeat. Separately, a reply whose callback throws stays pending and is sent again on every reconnect.

The reconnect coroutine has a branch for ReconnectTimes > 3 when NetManager's list_WwsUrls is non-empty. Its comment says it is time to change address, but the code calls ForceCloseSocket, stops m_ReconnectCoroutine and yields break. Nothing ever dials another address. I want that branch to stay inside the loop instead. It should call Stop to tear down the current socket and then Start on urls[(ReconnectTimes - 4) % urls.Count] with the same Token. The fourth try then goes to the first backup, and later tries cycle through the list. I still need to check that Stop leaves m_ReconnectCoroutine and ReconnectTimes alone, and what passing null as Start's third argument means. A test should point the socket at an address that refuses connections, with one working URL in list_WwsUrls, and expect the socket to reach Open after a few tries.

In the message handler, reqData comes from TryGetObject("Payload", null), so it is null when there is no Payload. Then reqData.ToJson() throws in the debug log when debug logging is on, and otherwise in the Receive call. The catch swallows the exception, so the listener never runs and the heartbeat never sees the message. Null-conditional ToJson in both places fixes this, and the listener gets a null payload. TryGetLong and TryGetInt are also called on reqData. They probably tolerate null as extensions, since their default would give reqId 0, but I should confirm that.

For replies, callbackMap.Remove currently runs only after the failure or success callback and Final. If any of them throws, the entry stays. Pending requests probably get resent on reconnect, so that request would repeat every time. Removing the entry as soon as TryGetValue matches fixes this, and the callbacks still run as before.